The mission background item resizes its sprite on nearly every pass, because any non-zero description height triggers it. A change to the description label's height alone is also not tracked properly. The background should be resized only when either label's height actually changes, and then it should fit both labels.

Today the check is `m_LabelDesc.height != 0 || m_CachedNameHeight != m_LabelName.height`. Any non-zero description height is enough to pass, so the resize block runs every time in practice. The caching inside it is also broken. It writes the description height into `m_CachedNameHeight` and then overwrites that with the name height, so nothing ever remembers the description height. The cause is a missing cache slot plus a copy-paste slip. I want a separate `m_CachedDescHeight` field. The condition should compare each cached value against its label's current height, and the block should store both heights properly.

The sizing formula stays as it is: description height plus name height plus 14. Both caches start at 0. If both labels also report 0, the first pass therefore skips the resize, which is what the old code did when the description height was 0. A test should check three things. Unchanged heights must not re-run the resize. Changing only the description height must resize. Changing only the name height must also resize, with the sum of both heights plus 14.